Calling DeleteChild(null) on this software-component type is supposed to clear all of its children, but today it only empties ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, SwComponentDocumentations, ConsistencyNeedss, Ports, PortGroups, InternalBehaviors and SymbolProps all stay in place. Recursive deletion relies on DeleteChild(null), so when an owner is deleted, most of its subtree is left attached. Passing null should clear every child. Deleting a specific child should still remove only that one, and a non-child should still raise ArgumentOutOfRangeException.

Right now DeleteChild is one long if / else-if chain. Every test has the form "objectToBeDeleted == null || <match>". For a concrete object that works: the first branch that finds it removes it and the chain stops. For null, though, the first condition is already true, so only ShortNameFragments.DeleteChild(null) runs. The later "== null" checks can never decide anything. When a parent deletes this object, it calls DeleteChild(null) on it and then sets IsDeleted. That leaves a component flagged as deleted that still holds its ports, internal behaviours, annotations and the rest.

The cause is the "else" chaining, not the conditions themselves, so I want to keep the conditions exactly as they are. I am turning each "else if" into a plain "if". For a non-null argument, each branch body returns right after it removes the child. For null, the body falls through to the next branch. That way null visits every branch, and a real object still gets the first-match-only behaviour it has today. I also considered a separate null path at the top that clears each member in turn. That would repeat the member list a second time, and the two lists could drift apart as members are added. The same pattern is being applied to sibling classes with the same shape, so keeping the edit mechanical and identical everywhere makes it easy to review.

The last branch, SymbolProps, keeps its if/else with the throw. With null its condition is true, so SymbolProps is cleared and nothing throws. With a non-null object that matched nothing earlier, we reach it only if no earlier branch returned. It then either clears SymbolProps or throws ArgumentOutOfRangeException as before. So the error path for non-children does not change. Such an object is still marked IsDeleted before the throw, as the existing comment says, and I am not changing that here.

There are some edge cases to think through. For null, each Contains call is short-circuited, so the "as" casts never see null in a way that matters. I still need to check that each collection's DeleteChild(null) really empties the collection. I also need to check that setting LongName, Desc, AdminData, Introduction, VariationPoint and SymbolProps to null behaves properly when the value is already null. Otherwise a bare component could fail partway through the cascade. If one object were reachable through two members, only the first would be removed for a non-null argument, which is the same as today.

The comment just above the chain probably describes the old null behaviour, and I need to reword it to say that null clears every child. The sibling classes are getting the same rewrite and the same comment fix. Any class that still uses the chained form needs a look, because it would keep the old behaviour.

A test should build a component with at least one of every kind of child, call DeleteChild(null), and assert that every collection is empty and every single-valued member is null. A second test should delete a specific port and check that only that port goes, with no exception. A third should pass an unrelated object and expect ArgumentOutOfRangeException. A nested case is also worth covering: deleting a port whose own children get cleared through the recursive DeleteChild(null) call.